The networking code is cluttered with explicit casts that do nothing. Messages are upcast to MessageBase before being handed to NetworkWriter.Write, and values elsewhere are cast to the type they already have. These casts hide intent and trigger redundant-cast warnings. They should go, and what goes over the wire must stay byte-for-byte the same.

In ServerPart, every place that serializes a message casts the argument first: nw.Write((MessageBase) ms) in the moveSnake case, nw.Write((MessageBase) cd.gd1) in SendClientSnake, and nr.Write((MessageBase) cd.gd1) in writeNewSnake and getWriteBytes. Those arguments are probably MessageBase subclasses. If so, overload resolution already picks the MessageBase overload of Write, and the cast changes nothing except adding noise. The same cleanup applies to sibling files. The (float)Mathf.PI in MoveControls and (float)deg in RenderSnake cast to the same type. The (int)fd.value in FoodStore and the (UInt32) casts on style and clientSnake in Msg1 are also probably no-ops there, though the declared types need a look. The signed objectId and flags fields keep their casts, because there the cast matters.

The risk is a silent overload change. If any of these types has a more specific Write overload, or an implicit conversion, dropping the cast could route it elsewhere. So before removing each cast I check that the declared type is already the cast target. A test should compare the bytes from getWriteBytes and SendClientSnake before and after the cleanup. It should also round-trip the moveSnake and newCD messages.